Several everyday operations on the mounted drive misbehave. Opening an existing file and writing a few bytes at an offset throws away the rest of its content. A file still being written cannot be opened, read or stat'ed until its handle closes, and deleting it then brings it back. Parallel writes from the driver to one file can lose data. A folder opened without the directory flag is treated as a missing or new file, and folders cannot be renamed. Explorer and ordinary programs need all of this to work. Separately, the drive's access list should grant full control only to SYSTEM and the user who mounted it, not to Everyone.

Today `WriteFile` and `SetEndOfFile` get their session with `GetOrAdd(vaultPath, _ => new WriteSession())`. When a file was opened with `FileMode.Open` rather than created, that session starts empty. Writing "J" at offset 0 to "hello world" therefore leaves a one-byte buffer, and the commit stores just "J". The fix is to seed a session for an existing file from its stored bytes, read via `_vault.ReadAllBytes` under `_vaultLock`, and to set `LengthOverride` to that length. A brand-new file still starts empty, and `StartWriteSession` for created files stays the same. I pass a named factory to `GetOrAdd`. Under contention it may run twice, but only one session is kept.

Before its first commit, a session's file exists only in `_writeSessions`. `CreateFile` with `Open` checks only `FindFile` and returns `ObjectNameNotFound`. `OpenOrCreate` would start a fresh session and wipe what has been written so far. `ReadFile` and `GetFileInformation` also look only at the vault. So I make `Open` and `OpenOrCreate` treat an entry in `_writeSessions` as existing. `ReadFile` serves bytes from the pending buffer, clamped to its length. `GetFileInformation` reports the pending length. For that I want a `Length` on `WriteSession` that returns `LengthOverride` when it is set and otherwise `Data.Length`. A delete during a session is a related problem. `Cleanup` with `DeletePending` deletes the vault entry, but the still-open session would later commit and restore the file. So I remove the session there before deleting.

For concurrency, `EnsureLength` may replace `Data` with a larger array while another driver thread is copying into the old one, and `LengthOverride` is compared and then set without any guard. I lock the session object around the resize, the copy and the length update in both `WriteFile` and `SetEndOfFile`, and around the read of the pending buffer. A lock per session is enough because different files never share a buffer. A global lock would serialise unrelated files for no benefit.

Folders exist only as path prefixes. When something opens one without `IsDirectory`, the current code falls into the file switch. `Open` fails, and `OpenOrCreate` would even start a write session for a file named like the folder. I treat a path as a folder when no file has that name and `IsDirectory` holds for it, and I set `info.IsDirectory = true` so that later calls know. `MoveFile` returns `ObjectNameNotFound` whenever no file matches. Instead, if the old path is a folder, I refuse with `ObjectNameCollision` when the target is already a folder or a file. Otherwise I move every file under `oldPath + "/"` to the same relative path under `newPath`, reusing the single-file move. Whether enumerating `_vault.Files` while those moves change it behaves well still needs a look.

The security descriptor in `GetFileSecurity` currently gives Everyone full control. I replace it with entries for SYSTEM and for the SID of `WindowsIdentity.GetCurrent()`, so the owner and group stay as they are.

Tests should check four things. First, an opened file written at offset 0 keeps its other bytes. Second, a file in progress reports length 5, reads back "draft", opens with `Open`, and stays gone after a delete-pending cleanup. Third, 1024 parallel 256-byte block writes, repeated over several rounds with `FileMode.Create`, produce exactly the expected content. Fourth, a folder opened with `OpenOrCreate` and no directory flag comes back as a directory, and moving it carries nested files with it.